In SuperScrollUI's pointer-down handler, the object hit by the raycast is held in a local named `obj`. That name says nothing about where the object came from, and the handler also deals with curUiClicked and curUIOfInfo, so the code is harder to read than it needs to be. I want the local renamed to make clear it is the raycast hit. Behaviour must not change.

In the pointer-down handler, when eventData.pointerCurrentRaycast.gameObject is not null, it goes into a local called `obj`. The code then branches on its tag. For "HetTenDep", it stores the parent's RectTransform in curUiClicked, shrinks it and plays the click sound. For "Info", it shrinks the hit object itself and also curUIOfInfo. Three transforms are in play, so `obj` doesn't say which one is the raw hit and which are the derived items. I'll call it `hit`, since it is the object under the pointer.

This is a pure rename inside one method. Every use of the local has to change: both CompareTag calls, the parent lookup for curUiClicked, and the localScale set in the Info branch. Nothing else in the file should refer to this local, but I'll check that the new name doesn't shadow a field called `hit`. No test is needed beyond compiling and confirming that pressing a "HetTenDep" item and an "Info" button still shrinks the same objects as before.